Conversations in the message tree are moving from being grouped by phone number to being grouped by a numeric key. The export actions still look for phone-number groups, so once the tree holds the new groups, exporting a conversation, a person's conversations or all messages silently skips them. Export needs to work again for the new groups. Deleting messages also leaves the tree blank, because it is cleared while the delete runs and never filled again. After a delete, the tree should show the remaining messages without the user having to reload by hand.

The export code walks the tree and decides what each node is from its Tag. Conversation nodes are matched with `is IGrouping<PhoneNumber, ISMSMessage>` and then cast with `as` to the same type. This happens in the "all messages" loop, at both the child level under a person and at top level, in the branch for a single person node, and in the branch for a single conversation node, which calls `Export` directly with the cast result. The grouping that builds these tags is changing to use an `int` key. Once it does, every one of these checks comes back false. Nothing throws. The branches are just skipped, so the user gets an empty export, which is worse than an error.

The fix is to match on `IGrouping<int, ISMSMessage>` wherever the phone-number grouping is tested or cast. Each branch does the test and the cast as a pair, and I keep them matched so the `as` can never return null after a passing `is`. I considered matching a looser shape, such as `IEnumerable<ISMSMessage>`. That would also catch the `IOrderedEnumerable<ISMSMessage>` tags that have their own branch right after, and the branch order would then decide behaviour by accident. Staying with the exact grouping type keeps each branch distinct. `CreateExportPath` uses `messageGroup.Key.ToString()` as a folder name. With an `int` key, the folder is named by that number and not by a phone number. That is an intentional consequence, and an integer string is a valid folder name. The `Delete` method should also be checked for a phone-group tag test of its own, and so should anything else in the project that checks for or builds `IGrouping<PhoneNumber, ISMSMessage>`. Any check left on the old type will quietly stop matching.

For delete, `InAction(true)` clears the tree, and the `finally` only calls `InAction(false)`, so the tree stays empty. I am adding a call to `LoadTimer_Tick(this, EventArgs.Empty)` right after `InAction(false)` in the `finally`. This repopulates the tree with the same logic the normal load uses, instead of a separate refresh path that could drift from it. Calling it synchronously means the reload happens right away, without waiting on the timer interval. I need to confirm that `LoadTimer_Tick` does not assume it was raised by the timer, for example by stopping or re-arming it, in a way that misbehaves here. Because the call sits in `finally`, the reload also runs when the delete fails partway or the user cancels the confirmation. Showing the current state is right in both cases. The summary comment on `Delete` should say that the tree is loaded again.

A test should build a tree with `IGrouping<int, ISMSMessage>` tags at each level and check that the right messages are exported into folders named by the numeric key. It should also check that after a delete, the tree is populated again and no longer holds the deleted messages.